When the music setting is off but sound effects are on, calling playSound with the background track still plays the background music. Background music should obey only the music setting, so turning music off actually silences it while other sounds keep playing.

Right now playSound first checks whether soundType is BACKGROUND and MusicState is PLAYING. If that fails, it falls into an else-if that only looks at SfxState. So with music off and effects on, a BACKGROUND request fails the first test, passes the second, and the background source plays anyway. The existing comment even describes this fall-through.

I'm keeping the two-branch structure and adding a guard to the second branch so it rejects BACKGROUND. That way BACKGROUND depends on MusicState alone and every other type on SfxState alone. I prefer this to splitting into nested ifs because the change is small and easy to read. I'll also update the comment. Other call sites that toggle music, such as a handler that resumes music when MusicState flips, probably need a look to confirm they don't rely on the old fall-through. A test should cover all four combinations of MusicState and SfxState for BACKGROUND and for one effect type. It should pin down that BACKGROUND plays only when music is on, and that effects ignore MusicState.